In the drawing space, notes and other contained objects are hit and placed in the wrong spot whenever the space has a non-zero left or top offset. Clicks miss the object under the cursor and coordinates handed back to the parent drift by that offset. Hit-testing and conversion to parent coordinates should both line up with what is drawn.

Right now the mouse handling around ActiveWindowlessObject turns a point into local coordinates by subtracting only m_xOffset and m_yOffset. It ignores m_leftOffset and m_topOffset completely. OffsetToParent adds all four values. So going into local space drops the left/top part, while going back out to the parent adds it. The two directions disagree, and with non-zero left or top offsets a point does not survive a round trip. The fix that follows the direction the code already takes is to make the conversion into local space subtract the scroll offset and add the left/top offset back. OffsetToParent then becomes the exact inverse: add the scroll offset and subtract the left/top offset.

I am choosing a sign convention here. Whether left/top should add or subtract depends on how painting applies those offsets. I still need to look at the paint path and any other caller of OffsetToParent so they all agree. A test should check that a point converted into local space and back through OffsetToParent returns unchanged when all four offsets are non-zero. It should also check that a click on a note drawn in a space with a left/top offset picks that note. With every offset at zero, behaviour must stay as it is.